Several members of the withholding browser form use generic local names such as str, flag and num to hold their results. These are the settings serializer, the cancelled-state check on the focused row, the retention-bond existence check and the uninvoiced schedule count. A reader has to trace each body to learn what the value means. The names should state what each variable holds: the serialized settings XML, whether the row is cancelled, whether a bond exists, and how many schedule items are not yet invoiced. Behaviour must stay exactly the same. This is a readability cleanup only.

Each of these members follows the same pattern. It declares a local with a default value, optionally overwrites it, and returns it. The settings serializer first calls UpdateFilters. It then serializes this.Settings through an XmlSerializer into a StringWriter and returns writer.ToString() held in str. The three property getters read mainGridView.GetFocusedDataRow(). If the row is a WithholdingBrowserDataSet.WithholdingRow, they compute a value. The first checks CancellationState != 0. The second checks !IsRetentionBondNumberNull(). The third computes ScheduleItemCount minus ScheduleInvoiceCount. Otherwise they return the default, false or 0. The names flag, num and str say nothing about these meanings, and the comments above the assignments are doing the work the names should do.

I will rename only the locals: settingsXml, isCancelled, bondExists and uninvoicedCount. I considered going further. I could collapse each getter into a single expression with a pattern match and cast the row once instead of twice in the count getter. That would change the shape of the code and risks subtle differences, so I keep the structure and the defaults exactly as they are. I also leave the existing comments alone. They still describe real behaviour: a count that can go negative when invoices outnumber items, and a bond that counts as existing whenever its number is non-null. I am not fixing those behaviours here. Fixing them would be a separate decision.

The renamed variables are locals, so nothing outside these bodies can refer to them. No callers need to change. The public property names stay as they are. The early defaults stay false and 0, and the row type check stays the same, so a non-withholding or null focused row still yields the default. The writer.Close() inside the using block stays too.

There is no behaviour to pin down beyond what existing tests cover. A quick check is enough. Each getter should still return the default when no withholding row is focused. The count should still subtract invoices from items. The serializer should still call UpdateFilters before serializing, so the XML reflects the on-screen filters. Compiling cleanly is the main guard against a missed reference.